The codebase represents "a character flag plus an amount to add" with two overlapping types, AddCharacterFlag and AddableCharacterFlagData. Because of this, the keyword-info helpers carry two nearly identical AddInfoByAddCharacterFlags overloads, and the flag-adding code in UsingCharacterFlags works with one type while card and AI data use the other. We want a single flag-plus-amount type across card data, flag processing and the keyword-info UI, so there is one code path to maintain. Call sites that don't need referenced flags for tile status should not have to pass the flag explicitly.

Right now the keyword-info class has two AddInfoByAddCharacterFlags overloads. One takes a list of AddCharacterFlag and the other a list of AddableCharacterFlagData. Both do the same walk. They skip null entries and null flagData, add an info for the flag, then add one for each function's charaFlagRef. AddInfo collapses repeats by name. In the card-info path, the loop over cardData.addCharaFlagsToSrcChara for Power and Trinket cards is typed as AddCharacterFlag. I'm moving that field to the addable type, so the loop variable has to change to AddableCharacterFlagData. Once that happens, nothing should need the AddCharacterFlag overload, so I'll delete it and keep the other.

I could keep AddCharacterFlag and make it wrap or derive from the addable type. That would still leave two names for one idea. New code like AIActionFreezeBomb already serializes an AddableCharacterFlagData and reads its flagData and amount, so I'm standardizing on that type. In UsingCharacterFlags, the AddCharaFlagToChara signature and the temporary lists built around it switch to List<AddableCharacterFlagData>, using its (flagData, amount) constructor. I still need to grep the rest of the project for AddCharacterFlag. Serialized card assets are the main concern: if the field type changes, Unity may drop data unless the field names match, so I need to check that flagData and amount line up.

I'm also giving isShowCharaFlagRef in AddInfosByTileStatus a default of false. Existing callers that pass it keep their behavior, and new callers can omit it. Tests should check three things. A Power or Trinket card's source-chara flags still produce the flag plus its referenced flags in the keyword infos. Null entries and null flagData are skipped. Tile status without the argument does not add the referenced flags.